Several level tests no longer hold up now that an ally stands at the player's side during a wave. The ally shoots the enemy soldier under test, hurts the zombies near an exploder, and the drone may have switched target by the time the test looks. The hostage test also passes without proving anything if the player has no cash. We need these tests to measure only what each one is about. We also need the shield soldier covered: it should move sideways with its shield facing its target, then attack. Without that, regressions in either area go unnoticed.

Today the enemy soldier test spawns "Enemy_01", expects 120 max HP and a burst of 3 shots, then hits it for a flat 50 and expects the injured state. The ally at the player's side also fires at that soldier. A 120 HP target can lose health, or die, from the ally before the test's own hit. That breaks both the injury check and the later kill count. I could try to keep the ally out of range or disable it, but that tests a level that no longer looks like the real one. I would rather pick the sturdiest soldier, "Enemy_03", which the ally cannot bring down first. Its expected 300 max HP and 5-shot burst go into the assertions.

The old flat hit of 50 is also fragile on its own. The injury triggers on crossing a health band, and the ally may already have taken something off. So I'll compute the damage from the current HP, bringing the soldier to 40% of max. That is below the 0.5 band whatever the ally did before. The injured-state assertions then hold regardless of prior chip damage.

The exploder test has the same kind of problem. The neighbour and far zombies are placed relative to the exploder and their HP is recorded, so any damage the ally's rifle deals gets counted as blast damage. The ally's rifle reaches 60 m, so I'll move the exploder to (0, 0, 100) before placing the others relative to it. That puts all three beyond that reach and leaves only the blast hurting them. The relative offsets of 1 and 6 units stay as they are.

For the drone, the test currently waits until the enemy is hurt and then asserts the drone is still in AllyAttackState targeting that enemy. By that moment the drone may have moved on, for example to thinking after its shots, so the check races the state machine. It should instead record, during the wait, whether the drone was ever in AllyAttackState with the enemy as CurrentAttackTarget. Then it asserts that flag along with the hit and the shot count. This keeps the intent, "attacks the enemy it sees", without depending on the exact frame. In the hostage test I'll assert the cash is positive before the shooting. Otherwise a zero balance makes the 30% penalty check trivially true.

Then the missing coverage: the shield soldier, "Enemy_04", spawned to walk from SpawnPoint_1 to SpawnPoint_3. After its first think it should enter AIMoveAndRotateState. Once it has moved more than 2 units, NavMeshAgent.updateRotation must be false. Its forward should be more than 45° off +x, the way it walks. Its forward z should be below -0.5, facing the player or ally, who are both towards -z. Once it reaches EnemyAttackState, updateRotation must be true again so it turns with its path. That restore matters: if the flag leaked, later movement would keep the wrong facing.

Each test still ends with NoErrors, so any exception from the new positioning or from the ally's presence shows up. The frame budgets stay of the same order as the existing ones, 300 to 1500 frames. They are generous enough for the walks but still fail quickly if a state is never reached.